The icon storage address used for uploading and reading player avatars is hardcoded in the client. Changing the storage server means rebuilding the game. The address should come from the game's configuration, so each deployment can point at its own storage without a code change.

Right now `get_url` and `put_url` are compile-time constants holding the same literal address. The upload routine does not even use `put_url`: it builds its URL from a third copy of that literal plus the escaped path and `?method=insert`. So moving storage would mean editing three places and shipping a new build. The config object already carries other deployment settings and is getting an `IconStoreUrl` field whose default is the old address. Both names can therefore become static getters that read `GameConfig.singleton.config.IconStoreUrl`.

I'm keeping them as properties rather than reading the config once into a static field. That way a config loaded later is picked up, and existing callers compile unchanged, as long as none of them needs a `const` (attribute arguments, switch labels); I still need to check that. The upload should use `put_url` instead of its own literal, so one field drives both reads and writes. The getter now depends on the config singleton being ready before first use. A test should check that overriding `IconStoreUrl` changes the upload URL and what `GetPathUrl` returns, and that the default stays the old base with its trailing slash, since paths are appended directly.